The ESIM read and write entry points are named inconsistently. ESIM252 reads through e252_VarOut, but the other models read through GetConfig_ methods. Writes go through esimNNN_RenewVariables methods, which take no arguments while the reads take a version index. Any caller that picks the entry point by model has to special-case the names and the signatures. I want every model's read and write entry points to follow the e252_VarOut pattern and to take the same version-index argument. What each method does and returns must not change: the same block sizes, and 0 when a refused value stops the write.

Today each model's read entry point, GetConfig_264, _364, _151, _251, _110, _120 and _320, takes a uint VertionIndex. It calls EsimImageToBlock with that model's Config block and image size, such as 7060 for Config264 or 876 for Config120, and fills the page when the result is 0. ESIM252 alone already uses the e252_VarOut form. The write side is esim264/364/151/251/252/010/110/120/320_RenewVariables. These take no parameter, run the model's SAVE methods or validation (except ESIM264, which runs neither and sends Config264 as is), and return EsimBlockToImage's length. ESIM251 and ESIM120 return 0 early when E251ConfigValidation or E120ConfigValidation refuses. So there are two naming schemes, and the read and write signatures differ.

That mismatch is the real cost. Whatever maps a model to its entry points has to know that 252 reads under a different name than the rest. It also has to call the write methods without the version index it already passes to the reads. I want the pair for each model to read as eNNN_VarOut(uint) and eNNN_VarIn(uint). Then the model number alone determines both names and one signature fits every call.

I could add thin wrappers with the new names and keep the old ones. That would leave two ways in for every model, and the class summary would have to describe both. A plain rename is cleaner, and the summary comment gets rewritten to list the new names. Adding VertionIndex to the write methods is deliberate even though none of the write bodies seem to use it yet. A uniform signature is the point, and a later per-version difference in the write path would have somewhere to go. I leave the bodies alone. The SAVE calls, the WarningId reset and WarningsList clear in the 252 write, the early-return validations, and the sizes passed to EsimBlockToImage all stay exactly as they are.

Some edge cases: ESIM010 has only a write entry point and gets e010_VarIn with no matching VarOut. That is the existing gap, not something I'm fixing here. ESIM252's reader keeps its name, so only its writer moves. Because the new parameter is ignored, any value a caller passes gives the same result. Tests can pass 0 or 3 without changing the outcome.

Other code has to follow. Wherever these methods are invoked, probably a per-model dispatch and perhaps menu or button handlers, the calls need the new names and, for writes, the version argument. I still need to search the project for any remaining references to GetConfig_ or _RenewVariables. Reflection-based tests that look methods up by string are easy to miss because the compiler won't flag them. Those tests need the new names and a uint argument added to the write calls.

The tests should pin down that behaviour survives the rename. e251_VarIn should still return 1248, with model 9 at offset 252 of the sent image. e364_VarIn should return 17220 and carry the typed text at offset 5643. e120_VarOut on an 877-byte image should return 1 and show a message containing "(876)". e120_VarIn with a refused password should return 0, show necessaryToChangePass_str, and leave the outgoing area untouched. Each of these should call through the new names with a uint argument.